The unsuitable ("buheshi") count still includes conversations the user has deleted. Once a conversation flagged as unsuitable is deleted, it should no longer count. That keeps the badge number consistent with what the user can actually see in their lists.

GetBuheshiCount counts rows in jdzj_conversation where cxljdzj_cuid is the current user and cxljdzj_buheshi=1. It never looks at the deletion flag. A conversation the user marked unsuitable and then deleted therefore keeps inflating the count. The cause is the missing cxljdzj_cdel=0 condition. That column is probably how DeleteConversation soft-deletes rows, so it is worth checking that the delete path really sets cxljdzj_cdel. I'll add that predicate to the existing count query rather than clearing the buheshi flag on delete. That keeps the user's marking intact and limits the fix to this read.

Other buheshi readers, such as GetContentBuheshirencaiListByPage, probably need the same filter to stay consistent, and I still need to look at them. The test should pair two users and have one mark the conversation unsuitable. It then deletes the conversation and asserts that GetBuheshiCount returns 0.